Tidy up small pieces of redundant code in the launcher's update service. The file hashing loop slices its buffer to its full length for no reason, and process launch stores its result in a temporary before the null check. Keep behaviour and the error message unchanged.

The hashing loop reads into `buffer.AsMemory(0, buffer.Length)`. That is exactly the whole array, so passing `buffer` directly to `ReadAsync` gives the same span and reads the same way. The loop still appends `read` bytes to the hash until a read returns zero. In the install-launch method, `Process.Start` goes into `started`, which is checked for null on the next line. I can put the `?? throw` straight on the `Process.Start` call and return the result. The same `InvalidOperationException` and French message are thrown when no process starts, and the PowerShell arguments stay as they are.

This is part of a wider sweep. The status and authentication services are having their one-use `RootElement` locals inlined the same way. Nothing outside these methods needs to change. No new test is really needed. If one exists, it should still pin down that the hash matches a known file, including one larger than the 128 KiB buffer, and that a null start surfaces the same exception.